This data view builds natural cubic splines of club position, velocity and sensed speed over time, then differentiates them to get velocity, acceleration and jerk. It does this through a Math.NET Numerics spline factory that is deprecated or gone in the library version we are moving to, so the code either warns or no longer builds. The spline construction needs to target the current Math.NET interpolation API. The computed splines and their derivatives must come out exactly as they do today.

Right now each spline is made with Interpolation.CreateNaturalCubicSpline(timeVector, values). That happens three times for the x, y and z positions from GetX, GetY and GetZ. It happens three more times for the velocity components from GetVelX, GetVelY and GetVelZ. Once more, through the fully qualified MathNet.Numerics.Interpolation.Interpolation path, it builds the spline assigned to `tttt` from accelerationSpeeds. Later code differentiates these splines at the sample times. The comments call the velocity spline's derivatives acceleration and jerk. The loop over view.SensedClubHeadVelocity uses the slope of `tttt` at each sample.

In current Math.NET the natural cubic spline is built with the static CubicSpline.InterpolateNatural, taking the same two arguments, times and values. I will switch all seven call sites to it. I keep the fully qualified form at the `tttt` site so it stays consistent with how that line is written now. The old factory probably returned a general interpolation interface. The new call returns a CubicSpline. So I still need to check that whatever reads these splines calls methods the new type has, such as Interpolate, Differentiate and Differentiate2. That covers the code computing `results`, `secondDerivativeVec` and the `inversedResult1` / `accelerationResult1` values, and likely other files with their own spline helpers. If any helper takes the old interface type as a parameter, its signature needs updating too. The package reference is bumped elsewhere.

The boundary condition has to stay natural, meaning zero second derivative at both ends, because the endpoint derivatives depend on it. A test should take a known time series and pin the first and second derivatives at a few sample times, including the first and last. It should also pin the per-sample slopes from the speed spline, so any numerical drift from the API change shows up.